Saving custom fields in the field editor has two rough edges. For a range-search field, an unreadable step value makes the save quietly skip writing the field's options. For an upload field, file types written with spaces or leading dots, such as "pdf; .jpg", are not accepted. Both should save cleanly, with the file types stored as plain extensions.

In the range-search branch, `tbRangeSearchStepDecimal.Text` is parsed with `decimal.TryParse`, and on failure the code hits `break`. That probably leaves the case before `currentField.Options` is assigned, so a typo in the step drops the options silently. Showing an error is one option. I would rather fall back to the same 0.01 that `stepDecimal1` is already initialised with, because a step is a presentation detail and a sensible default is what the user almost certainly wants.

For file types, `tbxFileTypes.Text` is trimmed as a whole and then split only on ';'. With "pdf; .jpg" the second entry keeps its leading space and dot, and each entry becomes the name of an `XElement`, which cannot take such a name. I'll split on both ';' and ' ' with empty entries removed, then strip leading dots before building each element. A blank input still gives an empty list and the existing "Incorrect value of File Types" message. The upload-field test should enter "pdf; .jpg" and check that the stored `FileTypes` children are exactly pdf and jpg, while the blank-input test still gets the error and saves no field.